Round-tripping a WAV file through import-wav and export-wav with one of the D storage formats (d16, d32), with scale 1 and offset 0, does not give back the original samples. Import stores each sample biased to unsigned, but export writes the stored value as if it were signed, so the bias stays in the output audio. Exporting a D-format dataset should give back the original signed PCM samples byte for byte, so that these formats can be used for lossless storage of WAV audio.

In ExportWavCommand, WriteSample writes a float for IEEE files. For integer files it converts the sample with Convert.ToInt32 when BitsPerSample is 32 and with Convert.ToInt16 otherwise. For the unsigned D types (byte, ushort, uint), import-wav stores the sample shifted up by 128, 32768 or 2^31. Export never shifts it back down. Convert.ToInt16 on a ushort above 32767 probably throws an overflow exception instead of producing the wrong value, and the same goes for a uint above int.MaxValue. So in the upper half of the range the round trip probably fails outright, not just gives a wrong value.

I plan to handle this inside WriteSample by pattern matching on the runtime type. In the 16-bit branch, byte subtracts 128 and ushort subtracts 32768, both cast to short. In the 32-bit branch, uint subtracts 2147483648 as a long and is then cast to int, which avoids unsigned wraparound. All other types keep going through Convert as before. I considered putting the bias removal further up, where the dataset is read. But WriteSample is where the type is already known for each sample, and signed types must keep their current path, so keying on byte, ushort and uint keeps the rule tied to the D storage types. The doc comment should state this bias convention.

The test imports a mono WAV holding signed 16-bit samples -32768, -1, 1 and 32767. For d32 the same eight bytes read as two 32-bit samples, one of them negative. It exports and compares the trailing PCM bytes with the input. This pins down the 16-bit extremes, and negative and positive values for both widths. The Wav test helper needs a bits parameter so that the byte rate, block align and bits-per-sample fields are correct for 32-bit files. It defaults to 16, so existing callers are unchanged.